When a DBC is converted to Motorola Backward LSB, a message shorter than 8 bytes gets wrong bit numbers. The table assumes every frame is 8 bytes, so a 2-byte message's signals land in the wrong bits. Numbering should count back from the end of each message's own frame, so that short messages come out right.

Today the table BitFowardToBackward is built once when the file is opened. It maps bit k of byte b to 8 * (7 - b) + k, so byte 0 always holds 63..56. That fits an 8-byte frame only. Fill_DataGridView_DLC lays out each message by its own dlc, so for a 2-byte message like Body the backward numbering has to start from byte 1, not byte 7. I will move the table into the per-message routine, right where dlc is reset. There I read the message's length with Kvadblib.GetMsgDlc(mh, dlc) and build each entry as (dlc - 1 - i \ 8) * 8 + i Mod 8. Building it per message costs little and keeps it in step with the grid.

Because the table becomes per-message, the one-time build at file open goes away, and BitBackwardToForward goes with it. I still need to check whether anything else uses BitBackwardToForward. Edge case: entries for byte indexes at or past dlc come out negative. Those should never be looked up for bits inside the frame, but I want to confirm nothing reads them. The test should check that Doors in Body, whose LSB is bit 5 of byte 1, comes out as 5. The existing 8-byte case should still give 55 and 33.